The GUI code still uses the old ElteLix root namespace. It should live under SiCommonGUI, matching the shared GUI library it now belongs to. This control file and its using directives need to follow along, so that references across the project resolve consistently.

This file declares its type in ElteLix.Controls.CrystalLayer. It imports ElteLix.Controls.Acquire for the SiCMediaElement template part and ElteLix.Managers for the managers it uses. The rename moves most of the GUI tree from the ElteLix root to SiCommonGUI. Other files already import SiCommonGUI.Controls.CrystalLayer, so this file has to declare that namespace and import the renamed Acquire and Managers namespaces. Otherwise those files lose the type and this file loses its dependencies. The body, the TemplatePart attributes and the Media alias to VelleVan.Consts.SiEMediaType stay the same.

I am not adding a forwarding alias or keeping the old namespace alongside the new one. A clean move avoids two names for the same types. The move is uneven, though: at least one file keeps namespace ElteLix.ViewModel.SidePanel.Items or ElteLix.Managers while its imports change. I still need to check that every referenced namespace actually exists under its new name. XAML clr-namespace mappings and anything that looks types up by full name, such as the Lua auto-registration, probably need a look too. The best test is a full build plus loading the templates for this control at runtime.